When a ribbon container is saved, its horizontal item alignment and its resize-items-to-fit setting are left out of the output. Only layout orientation, group flag, vertical alignment and item spacing are written. Those two settings should be saved as well, so a container keeps its layout after being saved and reloaded.

The writer for containers in OblaLio.Ribbon.V10 emits layoutOrientation, isGroup and verticalAlign as lowercased attributes on every container. It writes item spacing only when the value differs from defaultItemSpacing, because the reader supplies 1 when that attribute is missing. HorizontalItemAlignment and ResizeItemsToFit never reach the output, so whatever they are set to is dropped. I'll write both the way verticalAlign is handled: always present, using ToString().ToLower(). That keeps the format consistent, and the reader never has to guess a default for them. Going the spacing route, writing only non-default values, would tie the output to defaults I haven't checked.

The reading side still needs a look. It probably has to parse horizontalAlign back into the enum case-insensitively and read resizeItemsToFit as a lowercase "true" or "false". It also has to cope with older files that lack both attributes. A round-trip test should set a non-default horizontal alignment and ResizeItemsToFit to true, save, reload, and check that both values come back.